In the Vida class, the private field holding the avatar photo's SpriteRenderer is named Caminho ("path"). It doesn't hold a path, so the name misleads anyone reading defineAvatarBotao. Rename it to describe what it actually is, without changing any behaviour.

defineAvatarBotao looks up the SpriteRenderer on foto_avatar and stores it in the private field Caminho. It then switches on the avatar name, "Avatar1" through "Avatar6", and assigns the matching sprite, av1 through av6. An unknown name falls into the default branch, which per its comment hides the avatar objects. Since the field holds a renderer and not a path, the name hides its purpose. I'll call it spriteFoto, which ties it to foto_avatar and says it holds the photo's sprite.

This is a pure rename: same type, same assignment point, same branches, same default handling. The field is private, so nothing outside this class can refer to it. I still need to check the rest of the file for other uses of Caminho so the class compiles. No serialized data depends on the name, because private fields aren't serialized without an attribute. A quick check worth doing is that each "AvatarN" still sets spriteFoto.sprite to avN.